When a conditioned property's availability is evaluated without a type descriptor context, or when no context can be resolved from it, the service throws a null reference exception instead of carrying on. It should handle the missing context quietly, so callers without a designer context do not crash.

Inside the `info.IsConditioned` branch, the code calls `GetContext(typeDescriptorContext).GetService(typeof(IDeviceTypeService))` straight away. If `typeDescriptorContext` is null, or if `GetContext` returns null, this dereference throws. The code right after it already checks `deviceTypeService != null` and skips the device-proxy lookup in that case. So the simplest fix is to make a missing context lead to a null service and let that existing check handle it. I guard `typeDescriptorContext` explicitly and use a null-conditional on the result of `GetContext`. I avoid a try/catch or an early return because those would hide real failures or skip whatever follows the inner block.

I still need to look at what the code does when `deviceTypeService` is null, and at how `GetDevice(typeDescriptorContext)` copes with a null context. In this path it is only reached when the service exists, so it probably needs no change. A test should call this path with a null context, and with a context for which `GetContext` returns null, and confirm that no exception is thrown.